After the umpire has idled once, every later decision animation plays at the idle speed instead of its own speed. Separately, when a run-out happens off a no-ball, the free-hit call finishes without sending the dismissed batsman off: the umpire just drops back to idle. Decisions should play at their own speed, and the out batsman should leave after the free-hit signal.

Entering the IDLE case in the umpire's decision switch assigns `idleAnimationSpeed` to `animationSpeed`, and the later CrossFade applies `animationSpeed` to every clip. The idle value therefore overwrites the decision speed for good. I will leave the field alone and choose at the point where the clip's speed is set, using `idleAnimationSpeed` for IDLE and `animationSpeed` for everything else. Resetting the field on every decision would also work, but it would need a stored copy of the original value. Because `animationSpeed` is no longer derived from the idle speed, the scene setup has to assign it explicitly. That is the companion setup change.

In the free-hit completion handler, the `else` that sets IDLE and the `CancelInvoke("OnFreeHitDecisionComplete")` both sit outside the outer `if`. When that outer check does not hold yet, the handler drops to IDLE and cancels itself on its first tick, so the follow-up that sends the batsman off never runs. I will move both inside the outer block. IDLE then becomes the fallback for the inner check, and the repeat keeps polling until the outer condition holds. A test should bowl a no-ball that ends in a run-out and assert three things: the umpire shows FREE_HIT, the batsman-select screen follows, and the next ball is a free hit with the new batsman not out.